When the subsidiary selection dialog is confirmed, a subsidiary the user leaves checked can still be listed for removal from the referrals, because whether it counts as kept depends on more than the dialog. Only subsidiaries the user unchecks should be warned about and removed.

Today the kept names are built from the checkable entities whose dialog checkbox is set. The code then casts each entry to Subsidiary and filters a second time on the subsidiary's own IsChecked. The comment says this means "checked now and was checked before", so an inactive subsidiary, or one whose stored flag is false, falls out of the kept list. It then probably ends up among the names to remove, even though the user ticked it. The dialog's checkbox is the user's actual decision, so the second filter is wrong. I drop it rather than syncing Subsidiary.IsChecked first, and I rewrite the comment to match.

Duplicate names still collapse through Except, so nothing changes there. A test should set up a previously selected subsidiary whose Subsidiary.IsChecked is false and leave it checked in the dialog. It must not appear in the removal list or the warning. A subsidiary the user unchecks still must appear. I should also check whether any caller relied on inactive subsidiaries being removed this way.